The console state dump prints the camera and drawn gizmos, but says nothing about animated or self-destroying props. Taps that end with a click count of zero also leave no trace. I want both to appear in the log so scene behaviour can be checked from output.

The pointer routine calls OnPointerExit on the handlers and returns true without logging anything. In the dump routine, the line after the camera position goes straight to Gizmos.Drawn. Props driven by ObjectRotator, ObjectScaler, ObjectDestroyer or GRCamRotate change over time, so I can't confirm their behaviour from the log. I'll loop over PlayerLoop.Objects and keep any object that has one of those components. For each one I print its name, whether activeInHierarchy is true, its rotation as euler angles and its localScale. I use activeInHierarchy rather than activeSelf so a child hidden by its parent reads as hidden.

In the pointer path I log "double tap on" plus the name when data.clickCount is 0. The check comes after the exit handlers and before the return. I should confirm what clickCount the calling code actually sets for a second tap.

The filter uses Where, so the file needs System.Linq, which I still need to check. A test should check that a rotating prop shows its changing rotation across dumps, that a destroyed or disabled prop reads as hidden, and that a pointer event with clickCount of 0 produces exactly one line.